When an entity inherits from a chain of ancestors, the rule set built for it resolves same-named rules the wrong way round. A rule declared on a farther ancestor, such as a grandparent, overrides the same-named rule on a nearer ancestor. Inheritance should work the other way. The rule nearest to the entity should win, just as the entity's own rule already wins over an inherited one. Otherwise a base type cannot refine a rule it inherits, and derived entities end up validated against the outdated ancestor definition.

`CreateParentRules` walks up the ancestor chain starting at the given entity. At each level it first registers the not-null rules for that entity's properties, then its declared `Rules`, and only then recurses into `ParentEntity`. Everything is registered under the derived `typeName`. Because later registrations of a rule name replace earlier ones, the farthest ancestor is processed last and wins. The comment above the method even documents this ("a same-named rule on a farther ancestor overrides the nearer one"). That is backwards from normal inheritance, and it is inconsistent with the child's own rule overriding the parent's "shared" rule, which the existing test already expects.

The fix I want is to recurse into `ParentEntity` before handling the current level. That way the root is registered first and each nearer level overwrites it, and the comment gets rewritten to state the new precedence. I could instead keep the current order and make registration skip names that already exist. But that depends on how the rule set stores and replaces rules, and it would conflict with the existing "later wins" behaviour that lets the child override the parent. Reordering the recursion keeps a single rule: the last registration wins.

The order of the resulting list also shifts, because the root's contributions now come first. The test's expected names put "inherited" at index 0 while its source property is "Name", the parent's version. So replacement probably keeps the position of the first registration and swaps the content. I should confirm that in the rule set's add logic rather than assume it. The generated not-null rules such as `rule_T.Base_Name` are unaffected by name clashes, since their names include the type.

The test should add a root ancestor above `T.Base` that declares an "inherited" rule on "Root", with `T.Base` declaring its own "inherited" on "Name". It should then assert that the child's rule set contains "inherited", `rule_T.Base_Name`, "shared", `rule_T.Child_Code` in that order. It should check that "inherited" resolves to "Name", and adjust the existing index-based assertions for the events and the child's "shared" rule, since those shift by one.